The main map screen cannot draw railway lines, routes, stations, roads or target markers at each zoom level. The longitude/latitude data loaded for a prefecture is never turned into on-screen points for the current zoom ratio, so the map stays empty. Dragging the map also never starts: releasing the mouse ends a drag, but pressing the left button on the map or on a station label does nothing. I want every data set placed correctly at every zoom level, with targets kept in the same order as the target list. Left-dragging from the map or a station label should pan the map.

Right now frmMain holds the raw map data as strings and arrays: Line, Lrr, Lst and Road are point strings, and St_X/St_Y hold station coordinates. It also has per-ratio lists (AllLineData, AllLrrData, AllLstData, AllStData, AllRoadData, AllTargetData), a Calc_Point flag per ratio, and a ProgressBar driven by BarCnt. Nothing fills those lists for a given Ratio, so nothing can be drawn. On the mouse side, picMap's and lblStation's MouseUp set IsDragging to False, but no handler ever sets it to True or records DiffPoint, so panning can never begin.

I'll write one routine that takes a Ratio and converts every data set into points for it. It steps BarCnt and the ProgressBar per item and sets Calc_Point(Ratio) to True at the end. The flag means each zoom level is computed once and reused, instead of reconverting everything on each redraw. The mapping itself belongs in a single point function: X1/Y1 is the top-left corner, and EW_Width by NS_Height degrees spans BASE_WH × Ratio pixels. Y is taken as Y1 minus latitude because latitude grows northward while screen Y grows downward. A second helper splits a "lon lat lon lat …" string into a Point array. Keeping the math in one place means lines, roads and markers cannot drift apart.

Edge cases. I'll split on spaces with RemoveEmptyEntries so doubled or trailing spaces don't produce empty tokens that CSng would fail on. If a string ever has an odd number of values, integer division drops the last lone value rather than indexing past the end. CSng follows the current culture, so decimal parsing probably deserves a look if the data uses a period. Targets are the delicate part: the list is indexed against the same DataView the form's Tag DataTable exposes, in the order Data_Init walks it. So I must not skip rows that have a null 経度 or 緯度. Those rows get a placeholder at (-BASE_WH, -BASE_WH), which is off the drawn map but keeps every later index aligned with its row.

For dragging, I'll add MouseDown handlers for picMap and lblStation. Each sets IsDragging and stores e.Location in DiffPoint, but only for the left button, matching the MouseUp handlers. I'm deliberately keeping the point in the pressed control's own coordinates. The move handler probably subtracts DiffPoint from the pointer position relative to the same sender, so converting to form coordinates here would make the map jump. That move logic still needs a check to confirm.

Other things to touch: these handlers have no Handles clause, like the existing MouseUp ones, so they must be attached with AddHandler wherever the map picture box and station labels are created. I need to verify that. The ProgressBar Maximum also has to cover all items: Line, Lrr, Lst, St_X and Road counts. Targets don't step the bar, so they shouldn't be counted. Otherwise setting Value will throw.

A test should check that the point function maps (X1, Y1) to (0, 0) and (X1 + EW_Width, Y1 − NS_Height) to (BASE_WH × Ratio, BASE_WH × Ratio) for a couple of ratios. It should check that a string with extra spaces parses to the expected number of points. It should check that AllTargetData(Ratio) has exactly DV.Count entries, with null-coordinate rows at the off-map placeholder. Finally, it should check that a left press followed by release on both the map and a label sets and then clears IsDragging.